Rhino's legacy toolbar (RUI) files can be loaded but never saved. After the UI is read into a LegacyRuiFile and its menus, toolbars, macros, SVG icons and toolbar groups are edited, there is no way to write it back out as a RhinoUI document. The serializer should be able to produce an XML document that its own reader accepts again, so that ids, version, toolbars, buttons with their macros and localized names, and group membership survive a save and reload. Bitmap strips need not be written, because the reader only keeps the icons it cuts from them.

LegacyRuiFileSerializer only reads today. TryDeserialize walks the RhinoUI root and hands each node to DeserializeWithInstructions with two dictionaries: one maps attribute names to actions on an XmlAttribute, the other maps child element names to actions on an XmlNode. Every loader in this class, from menus and menu items to icons, bitmaps, toolbars, toolbar items, macros, groups and dock bar info, follows that pattern through the named arguments attributeInst and elementInst. The root call also passes skip with "bitmaps" and "macros". A comment there says the bitmap step has to run before ResolveMacroBitmaps, so those two elements are probably not dropped. They seem to be handled in a fixed order outside the generic pass.

I want the writer to live in its own file next to the reader, not inside this already long class. So I'm making the class partial. The new half can then override TrySerialize and share Log and the element helpers with the reading half. It builds the root with major_ver, minor_ver, guid, localize, default_language_id and dpi_scale, followed by the extend_rhino_menus, menus, tool_bars, icons, macros and tool_bar_groups sections. Those are the element names the reader already dispatches on. The version goes out as two attributes, and the reader's major and minor handlers each keep the other's part, so the order does not matter. LegacyWorkspaceFileSerializer probably gets the same split later, so I'm making it partial as well. I'm also changing its using to the Rhino.Toolbars.IO.Legacy namespace.

While I'm here I'm renaming the parameters of DeserializeWithInstructions in the base serializer. attributeInst becomes attribs, elementInst becomes properties, and skip becomes ordered. Because every caller here passes them by name, each call site has to follow. "skip" is misleading: it suggests bitmaps and macros are ignored, when they are really deferred so that bitmap images exist before macros are resolved against them. "ordered" says that. The base method body and any other callers, such as the workspace serializer, still need a look so nothing is left on the old names.

Several edge cases shape the writer. A null file returns false. Any exception is logged through Log, and the method returns false with a null document instead of throwing. Only LegacyToolbarSvgIcon entries are written, since bitmap strips are not kept after reading. Optional values are written only when set: plug_in_guid and sidebar_one when not Guid.Empty, and LastTornOffSize, bitmap_id and the ImportedFrom guids on toolbars when present. That keeps empty guids out of the document so the reader does not parse them back as real references.

Nothing else in the reader's behaviour changes. The dictionaries, keys and actions stay exactly as they are, and only the argument labels move. ScriptRegister and the empty dock bar element map still pass empty dictionaries, now under the new name.

The test should round-trip through a real file. It builds a file with an id and version 3.0, one macro with an English and a German name and a script, a toolbar with a torn-off size of 120 by 40 holding one button whose left macro is that macro, and a group whose single item points to the toolbar. It serializes that, saves it to a temp .rui path and deserializes it again. Then it checks the id, the major version, the torn-off size, that the button's macro resolves with its script and both localized names, and that the group's child refers back to the toolbar id. The temp file is deleted in a finally block.